When the session-data WebSocket's send loop fails, for example because the client drops or the socket errors, the live-sessions subscription is never removed. New and updated sessions keep calling into a dead connection and subscriptions pile up. Cleanup should happen on every exit path.

Today the middleware subscribes to sessionDataService, starts ReceiveSocketData without awaiting it, and awaits SendWebSocketData. Only after that await returns normally does it call Unsubscribe(subscriptionId). If SendWebSocketData throws, that line never runs. The callbacks for new sessions and session updates stay registered and keep pushing into a closed socket. Each failed connection probably leaks another entry.

The fix is a try/finally, with Unsubscribe in the finally. I considered catching exceptions instead, but that would swallow errors the pipeline should still see. finally cleans up and lets the exception keep going. ReceiveSocketData still runs un-awaited inside the try, so a fault there is not what triggers cleanup. Only the send loop ending or throwing does. The same pattern is needed in the sibling WebSocket middlewares, and Subscribe/Unsubscribe should take a lock, since connections subscribe and unsubscribe concurrently. A test should make the send loop throw and assert that Unsubscribe is still called with the same id.